The test helpers for starting the MyPage scene are scattered. Signing in and tapping UI objects live with the seed-bed page helpers. Registering the home page lives with a home page helper, and starting on the shop lives with a shop page helper. A test about the seed bed therefore has to reach into three or four unrelated helper classes just to boot the scene and act as the player. The wanted outcome is one place that starts the scene and performs player actions: sign in, home, shop, select, click. The seed-bed tests and the other MyPage tests should call that place, with unchanged behaviour.

In this seed-bed test file, the Start helper calls SeedBedPages.Register and then SeedBedPages.SignIn. It calls HomePage.Register when the home flag is set. It ends in ShopPage.Start or MyPageRoot.Start depending on the shop flag. Mix and the nectar-click test tap through SeedBedPages.Select, and the colour-change dialog test taps through SeedBedPages.Click. So SeedBedPages carries player-action helpers that have nothing to do with seed-bed prefabs.

MyPageRoot is being reshaped into the one place that boots the scene and acts as the player. Its doc comment now covers sign in, taps and seeded random numbers. Prefab building moves out to a Prefabs namespace and a Scenes class. Given that, the natural move here is to call MyPageRoot.SignIn, MyPageRoot.Home, MyPageRoot.Shop, MyPageRoot.Select and MyPageRoot.Click, and to import Prefabs. SeedBedPages.Register stays where it is, since it really is about the seed-bed prefab. I don't add thin forwarding wrappers on the old classes; that would leave two names for the same action. Home replaces HomePage.Register one for one, so the bedTutorialSeen branch and the order of calls stay as they are.

Other test files need the same renames: the home tests, the tutorial tests, and a tutorial comment that names HomePage.Register. I still need to check any remaining callers in files I haven't opened. Behaviour should not change. The tests that already assert on slider and mask state after Select, and on the ring selection after Click, pin that down. They should pass exactly as before, with only the helper they go through being different.